The reaction mini-game's allowed fault count is hard-coded to 1 in two places: the view's initial display and the controller's fault tracking. Tuning it means finding and editing both, and they can drift apart. The limit should come from one shared game setting, so the label and the game logic always agree and designers can change it in one spot.

Right now ReactionView.InitiateView calls SetFaultTimes(1), and ReactionGameController starts its faultTimes field at the literal 1. Both numbers stand for the same rule, but nothing ties them together. If someone raises the limit in the controller, the fault label on the GameUI still shows 1 at startup until the first fault updates it. I'll point both at GameData.ReactionFaultTimes. That way the initial label and the controller's counter start from the same source. Passing the value from the controller into the view would also couple them, but the view is set up on its own through InitiateView(UIRoot). A shared static setting keeps that signature as it is. GameData.ReactionFaultTimes has to exist as a static value readable at field-initialisation time. I should check how GameData is defined and make sure it resolves before the controller is constructed.

While I'm in InitiateData, the local SkillTimesParent is misleading, because it is really the "GameUI" transform. I'll rename it to gameUI. The lookups stay the same. A test should check that the fault label at startup shows GameData.ReactionFaultTimes. It should also check that the controller's game-over check uses that same value.